When the user gives a reason for not closing a shift and the save request fails, the app still acts as if the reason was recorded and closes the dialog. The failure is silently lost. On failure, the user should see the error and not a false success.

Today the continuation on the PUT task never checks the parent task's outcome. It always calls UserProvidedReasonForNotClosingShift on MainActivity and then dismisses, so a faulted request looks exactly like a successful one. The cause is the missing check of parentTask's state inside the RunOnUiThread block. I'll branch on parentTask.IsFaulted and pass parentTask.Exception to MainActivity.HandleException instead of reporting success. Keeping the single continuation and branching there is simpler than splitting into OnlyOnRanToCompletion and OnlyOnFaulted continuations, and it keeps Dismiss in one place so the dialog closes either way.

HandleException probably needs to exist on MainActivity, or be made reachable from the dialog, and it must accept an AggregateException. A cancelled task isn't faulted, so it would still take the success path, which is worth a look. A test should check that a failing PUT leads to the error path, that UserProvidedReasonForNotClosingShift is not called, and that the dialog is still dismissed.